The copy flows in the CMS resource manager view models report failure through their completion callbacks inconsistently. The colour-substitution copy uses one failure name for most errors and a separate invalid-operation value when the object limit is hit. Sibling copy screens use yet other spellings, and the job-property deletion model does the same. Every copy and delete path should report failure with the same single error value of its result type. Callers can then handle outcomes uniformly, and the code builds against the result types as they are now defined.

In the colour-substitution copy, the validity check from CmsCommonUtils.IsValidForCopy and every failure branch of ResourceProxy.CopyColorSubstData call completeCallback with ServiceResult.FAILED. That covers RscModifyNG, DiskFull and the default case, both in the outer switch and in the nested retry after the first copy attempt. The one exception is the RscMaxEntry branch, which passes ServiceResult.INVALID_OPERATION. Other copy view models spell failure as Fail, Failure or NegativeDeviceResult, and the job-property model uses JobPropServiceResult.Failure. One of them also matches on ResourceResult.SameNameError for the same-name retry where RscExist looks like the right member. Probably these names no longer match the result enums, or were never agreed on, so the callers get a different failure value depending on which screen ran.

My fix is to use ServiceResult.Error on every failure path in this file and to do the same in the sibling files. I considered keeping a distinct value for the RscMaxEntry case, since it is really a limit violation rather than a fault. The DensityAdjustProfile copy notes that CopyExecute only acts on Success. If that holds here too, a separate value carries no information, and one error value keeps the contract simple. Before I drop INVALID_OPERATION I still need to check the callers of this copy method, in case any of them branches on it. The user-facing messages and log lines stay as they are: each branch still shows its own error text through AsyncMessage.ShowErrorMessage and logs through Logger.Error. Only the value returned through the callback changes.

The edge cases are the early return when IsValidForCopy rejects the name, and the nested callback on the retry path. Both must report the same error value as the outer branches, and every failing branch must call completeCallback exactly once so the caller is never left waiting. The other copy view models and the job-property delete model need the same treatment, along with any remaining files that use the old failure names. A search for the old names across the project should confirm nothing still refers to them.

A test should drive CopyColorSubstData to each failing ResourceResult, including the path through the nested retry, and assert that the callback receives ServiceResult.Error once. It should also assert that a rejected copy name ends the same way, and that the success path is unaffected.